The UI test helpers can answer message boxes, but nothing else. Some jobs open a modal picker instead, such as the part picker behind the accessory view button on the labeling form. A test stops there, because the modal dialog blocks the test thread and nothing closes it. Tests need a way to drive any modal form that an action opens, so the labeling flows can be tested end to end.

Today `Dialogs` starts a 20 ms WinForms timer while the action runs. On each tick it finds open forms whose type name is "MessageBoxForm" and are visible, reads their private `msgbox_text` field, and sets `DialogResult` to the given answer. Because the filter and the response are fixed to message boxes, a modal picker such as the one `btnAccessoryView_Click` opens on `FrmLabeling` is never touched, and `ShowDialog` never returns. I'll split the timer loop into a general helper that matches any visible form with `Modal` set and passes it to a caller-supplied callback that must close it. A labeling test can then select a grid row and call `btnSelect_Click` on the picker. `Dialogs` becomes a thin wrapper over it, and existing callers keep the same signature and return value.

The catch is that `Dialogs` now sees every modal form, not just message boxes. If something other than a message box is modal, the reflection on `msgbox_text` will probably fail, so callers must pick the helper that fits. A callback that doesn't close its form gets called again on every tick. Tests should cover picking a part through the picker and check the filled fields, and also make sure the existing message-box assertions still pass.